The IntelliSense directories property page and the embedded project wizard read and write a project's include directories under different member names. The page should edit the same include-directory list that the wizard fills and the configuration stores, so that directory edits are not lost.

Right now LoadSettings copies context.IntelliSenseIncludeDirectories into m_Dirs, falling back to an empty list when it is null. SaveSettings clears that same collection and appends m_Dirs. The reworked BuildProjectContext keeps a single readonly IncludeDirectories list. Its constructors fill it from the include directories they are given (Create passes the configuration's IncludePaths) and from the GCC specs, skipping duplicates only among the spec directories. The embedded wizard is moving from IncludeDirs to that name too. So the page has to point at IncludeDirectories. Otherwise it would edit a member that no longer matches what Create loads, or it would not compile at all.

I keep the page's logic as it is: a null check on load, and clear-then-append on save so the saved order matches the user's order. IncludeDirectories is readonly and initialized in the class, so the null check is probably redundant, but it does no harm. Any other callers of the old name still need checking. A test should load a context that has directories, reorder them, save, and confirm that IncludeDirectories holds exactly the new order.